Clicking a filled slot in a storage box's window does nothing: the stack stays in the box and the mecha's hand stays empty. A click on a slot should pick up that whole stack into the hand, so players can move items out of storage as expected.

In StorageComponent, taking from a grid slot computes take as the requested count when it is below the slot's count, and otherwise the slot's count. The grid click probably asks for a count of 0, meaning "the whole stack". Since 0 is below any non-empty slot's count, take becomes 0 and nothing moves. I could change the window to pass the slot's real count, but other callers may rely on the same "0 means all" convention. So I'm fixing it in the storage component: a count above zero still caps the take, and any count of zero or less takes the full slot. Positive requests keep their current result, including counts at or above the slot's size.

The test should go through the real UI. It builds item 2101 near the mecha, adds 30 of item 1101 to its storage and inspects it to open the storage window. Then it clicks just inside the first cell of grid/content. It should check that the hand holds 1101 × 30 and that storage has none left.